After the IO lock's owner closes, its named mutex stays taken under Mono. A later open in the same session, or the example host's check run, cannot acquire it. The lock should be fully given up on close on every runtime, not just on .NET.

When bIsOwner is true, the owner calls IoLock.WaitOne(0, true) a second time, so it holds the mutex twice. ReleaseIoLock releases it only once and then calls Close. The existing comment says this on purpose: one acquisition stays held until Close. That works when the runtime destroys the mutex on Close. Mono apparently does not, so the mutex is still owned when its handle closes and its name stays taken. Anything that later asks for the same named lock then fails.

The simplest fix is to match the acquisitions: a second ReleaseMutex before Close. I am not removing the extra WaitOne, because other code may depend on the owner holding it twice. I still need to check that ReleaseIoLock only runs on the owner path. Otherwise the second release throws for a non-owner that acquired only once. I will update both comments. A test should close and reopen the kit in one process under Mono and confirm the lock can be taken again.